The subscribe provider can start a subscription on a channel, but it has no way to stop one. Once a handler is attached, it keeps receiving messages for as long as the connection lives. Callers need to unsubscribe from a single channel, or from everything the provider is listening to, so they can release handlers cleanly at shutdown or when they change channels.

Right now `Subscribe` calls `_conn.Subscribe` with a tuple of the channel and a lambda, then throws the result away. The lambda writes to the console when no handler is given. Because the result is dropped, nothing in the provider can reach the subscription later, and that is why there is nothing to unsubscribe with. CSRedis returns a `SubscribeObject` that has its own `Unsubscribe`. The simplest fix is to keep that object per channel. I'll use a `ConcurrentDictionary<string, SubscribeObject>` keyed by channel name, because subscribe calls may come from several threads.

`Unsubscribe(channel)` will use `TryRemove` and call `Unsubscribe` on the object only if one was found. That makes an unknown channel or a repeated call a no-op. `UnsubscribeAll` walks `Keys`; on a concurrent dictionary that is a snapshot, so removing entries during the loop is fine. One edge case: subscribing the same channel twice overwrites the stored object. The earlier subscription is then no longer tracked, and that probably needs a look. The interface that `SubscribeProvider` implements may need the two new methods too. A test should subscribe, unsubscribe, publish, and assert that the handler does not fire.